The test LoadAndDimensionsWithoutTheAxlesAreRefused runs against a hard-coded account number, 7003, that it assumes already exists in the site's data. That makes it depend on seeded state. It should instead use an EASTERN MOVERS account created through the application's own pages, so the test stands on its own.

At the moment the test passes the literal 7003 to ClerkAtPermitDetails as the account, together with the name "EASTERN MOVERS" and "SN01". Whether that works depends on an account with that number and name already being in the data behind the site. If the data is reset, or the account is numbered differently, the test fails for reasons that have nothing to do with the axle check it is meant to cover.

AccountSearchTests already has a NewAccount helper that takes the site, a name and a number and probably returns the new account's identifier after creating it through the pages. I would call it inline with "EASTERN MOVERS" and "555000003" and pass the result straight to ClerkAtPermitDetails. Reusing that helper is better than seeding data directly because the test then goes through the same path a clerk would. The name passed to NewAccount has to match the name argument so the details page shows a consistent account. I still need to check that "555000003" does not clash with numbers other tests give NewAccount. The assertions on the refusal stay as they are.